Two things in the live event detail screen are wrong. Events on a later date are sometimes labelled as today, because only the day of the year is compared and the year is ignored. Share tracking also sends no action name, so share events cannot be identified in analytics.

The isToday check compares now.DayOfYear >= liveEvent.StartDate.DayOfYear. That is wrong in two ways. It ignores the year, so an event next January has a small DayOfYear and counts as "today" in December. It also uses >= instead of equality, so any past day matches too. Comparing now.Date == liveEvent.StartDate.Date fixes both problems and drops the comment that documented the shortcut. isNow already compares full DateTimes, so it needs no change. A test should pin these cases: an event on the same date at a later time is today; an event on the same DayOfYear in another year is not; an event yesterday is not.

The share call passes key/value pairs to OmnitureHelper.TrackAction but no leading action name. I'm adding "share" as the first argument, which matches the other TrackAction call that passes a name first. The "live filter selected" tracking call is also being dropped in HandleFilterSelected. I still need to check that no other caller passes the old argument pattern.